The report-generation code uses local variable and parameter names that mislead: single letters, and names that say the opposite of what they hold. Examples are `g` for the current land-category text, and column/row and width/height swapped in the picture helpers. Rename them so each name matches its meaning, with no change to report output.

In this method, `g` holds either an empty string or "現況地目:" followed by `mvarLand.現況地目`. That text is then joined after the 地番 into the cell at `rowno + 2 + nICnt`, `colno + 4`. The single letter says nothing, so I'm renaming it `s現況地目` to match the property it wraps. The if/else and the concatenation stay exactly as they are. The redundant else branch that resets the value to "" is also left alone, because this is a naming pass only and touching it gives no benefit.

The same pass fixes misleading names elsewhere. `SetPicture` and `SetPicture2` take their first integer as a row but call it `nColumn`. Renaming the parameters to `nRow, nColumn` keeps the positional order the same, so the call here with `rowno + nICnt, colno` still binds the same values. Other callers probably need only a glance. Output should be byte-for-byte identical, so regenerating a report and comparing cell text and picture placement is the check.